The preferred-role metadata object for dashboard catalogs, and its siblings such as the application booking store preferred role, the role authorization objects and the modeling model, index their data slots through a bare descriptor name that matches the class's own name. That name is ambiguous inside the class. The property accessors should reliably read and write the slots defined by the object's own type descriptor, so that the project ID, the authorization object ID and the role ID land where the repository expects them, including the parent link slot.

Today the ProjectOrModel ID accessor, AuthorizationObjectID and DashboardCatalogRoleID each take their ordinal from DashboardCatalogPreferredRole.Properties. The class shares that name with its object descriptor, so inside the class the bare name can bind to the class type rather than to the descriptor. In the application booking store sibling, the ObjectType override will have to use the fully qualified ObjectDescriptors name for the same reason. How the bare name binds here still needs a close look. Either way, a slot lookup that hinges on how a colliding name resolves is fragile.

My fix is to route every lookup through the ObjectType member, as in DashboardCatalogPreferredRole.ObjectType.Properties.IDRole.OrdinalIndex. That ties the slot to the descriptor the object declares for itself, and there is a single place to fix if the naming ever shifts. I could instead fully qualify the descriptor at each accessor, as the booking store ObjectType override will. That spreads a long namespace path across every getter and setter and still repeats the descriptor choice. I apply the same pattern to the other metadata objects being touched in the same way so they all stay consistent. The ObjectType override here should get the same check the booking store one needed.

The getters still convert through DataConversion.ToObjectId, and the setters still store the value unchanged. Only the ordinal source changes. The IDProjectOrModel slot matters most, because the owning collection uses parent index 1 and expects that slot to carry the parent link. A test should set each ID, read it back, and confirm that each accessor's ordinal equals the one on the descriptor that ObjectType returns, including the parent slot.